The content setup builds stat-raising passives such as Hard Shell and wires an NPC's "interact runs this action" script by hand, with the same steps copied into several places. The copies have already drifted: one creates the connection lists itself, another relies on the nodes to do it. Each passive and each NPC script should be set up one shared way, so the copies cannot drift further.

Right now Hard Shell is made by adding a PassiveImproveStat to a prefab and then setting Name, Icon, Description, Stat and Value one line at a time. Thick Hide repeats the same block in another part of Content. The NPC builder here creates an InteractTrigger with CreateInstance, assigns fresh Connections lists to both the trigger and the action, links them, and stores both nodes on a ScriptOwner. WorldScript does almost the same thing, but it never assigns the lists and only calls action.GetConnections(0).

I'll have both places use the shared ImproveStat and InteractScript helpers that the other Content parts now define. InteractScript builds the trigger through ScriptAsset with Connect and calls GetConnections(0) on the action. That call probably makes sure the action's connection list exists, which covers what the explicit list assignment did here, but I still need to check it. Interactable is still added here by the NPC builder, so nothing changes there. A test should confirm that an NPC built this way still runs its action on interact, and that Hard Shell keeps its name, icon, description and defense bonus of 1.